The RPC request handler that answers the CEF process uses the arbitrary local names `message_1` and `message_2` for its reply objects. This makes the code harder to read and maintain. The replies should have clear, consistent names that say they are responses, while behaviour stays exactly the same.

In the switch over incoming CEF requests, the "popupViewCreated" and "shutdown" cases each build a dynamic ExpandoObject and copy `request.id` onto it. Each then serializes it with JsonConvert and writes it, prefixed by `rpcCefCommandPrefix`, to the CEF process's standard input. The objects are named `message_1` and `message_2`. The numbered suffixes tell a reader nothing, and they hint that the names had to differ, which they do not. Each case body is wrapped in its own braces, so each is already a separate scope.

Because of those braces, I can call the reply `response` in both cases without a name clash. That matches its role next to `request`. A shared helper for building the reply would also work, but the cases differ in what they do before replying. A plain rename keeps the change minimal and leaves the wire format alone. The serialized JSON and the popup creation call do not change. There is nothing new to test. Any existing check that the reply echoes `request.id` should still pass.